Nothing in the boot sequence creates the advert controllers for Vungle and Chartboost, so their SDKs never start in a normal launch. The boot should create them once, and they should stay alive through level loads so adverts work from the menu onward.

Boot sets up the main camera and the GameCenter object, then builds the "Game" root with the managers. Nothing in it creates VungleController or ChartboostController. The existing test covers that gap by building an "Adverts" object itself after Play.ToMenu, so it checks the controllers alone and not the real launch path. The fix is to create the object in Boot, next to GameCenter, holding both controllers. I am not putting them on the "Game" root. A separate object keeps them grouped as the adverts, as GameCenter is. Whether the object outlives level loads probably depends on the controllers themselves, for example a DontDestroyOnLoad, and I still need to check that. The summary comment on Boot should also list the adverts' objects.

The test should just call Play.ToMenu. It should then assert that "Adverts" exists after the level load and that each SDK's initCount went up by exactly one. Two things matter here. The focus event at launch comes after Start and is skipped, so Chartboost does not start twice. A later loss and return of focus should start Chartboost again. The test can drive that through Host.ApplicationFocus rather than SendMessage, and it should expect no exceptions.